New accounts are meant to start with defaults copied from template rows kept in the database: a template reference, surcharge types, agenda hours, holidays and an unassigned room. Once those template rows exist, the data-server tests break. They assume TBL_REFERENCIAS and TBL_CLIENTES hold only what the logged-in account created, and they hard-code the ids the first inserted rows receive. The tests need to keep checking the same behaviour of the data layer and web service on a database that already holds template rows. Otherwise the suite no longer protects the data access layer.

Today these tests log in and assume that TBL_REFERENCIAS starts empty. They expect OBTENER_ID to predict 1 for the first reference and 3 after two inserts, and MAX(ID) to be 2. The ID-based queries look at ids 2 and 1 as the account's products. CS_REFERENCIAS, the combo filled by LLENAR_COMBO, the DB_DATATABLE call through the web service, and the MAX(ID) over TBL_CLIENTES all read whole tables with no filter on the account. That only works while the logged-in account is the only owner of rows.

The need comes from the template rows. New accounts get their defaults copied from rows kept in the database, and reference 1 is the template that new accounts are built from. So the first reference a test inserts now gets id 2, and any query without a filter also sees the template. The other test files point the same way. Surcharges are copied from TBL_AUX_RECARGO rows with ID_USUARIO = 0. The agenda fixture now creates its account through FRM_EMPRESA's first save and expects 10 holidays instead of 1. References are looked up by CODIGO and account instead of by an assumed id.

There are two ways to fix the data-server tests. I could make them delete or ignore the templates, or I could make them honest about a shared table. Deleting templates would hide the very thing the product now relies on, so I take the second way. Wherever a test means "this account's rows", I add WHERE ID_USUARIO = LID_LOGIN, which is how the application itself scopes its reads. This applies to the CS_REFERENCIAS count, the combo query, the web-service DataTable and the TBL_CLIENTES MAX. The combo still expects exactly one item, "PRODUCTO 1", and the DataTable's first row must still be the 12,5 PVP reference.

OBTENER_ID works on the whole table, not per account, so filtering is not the answer there. Its expectations move up by one instead: 2 before any insert, 4 after two, and MAX(ID) becomes 3. I add a short comment saying reference 1 is the template, so the shifted numbers do not look arbitrary. The CODIGO case stays at 8, because the largest numeric code still comes from "0000007". The "A1" code is not numeric, and the template's code probably is not larger.

In the SQL scalar test, the second product's id becomes 3. The TOP 1 query for the account returns 3, the formatted string becomes R00000003, and the PVP+1 lookup reads id 3 and still gives 3. I keep the TBL_AUX_FPAGO count at 5 and the CS_LOGIN count at "0", because the templates are not expected to touch them. The case-insensitive DESCRIPCION check still counts over the whole table and expects 1, so this only holds if the template's description is not "PRODUCTO 1". The statements after it that still address ID = 1 directly need a look against the template row.

What the tests should pin down stays the same. OBTENER_ID predicts the next id of a shared table, and scalar helpers return typed values. LLENAR_COMBO hides nothing it should show, and the web service returns decimals and the server time. They must now do this with template data present. That means every assertion about "our" rows is scoped to the account, and every assertion about table-wide ids counts the template.